Reading of the common data pages (battery, manufacturer, product) is moving out of the general device parse, so each device type now has to read them itself. The heart rate monitor must still pick up that information, and must still recognise a Scosche Rhythm+ or Rhythm24 from its manufacturer page as soon as that page arrives. Without this, those extra features silently stop working.

Today `Parse` in the heart rate monitor calls `base.Parse` and then, on every message, checks whether `RhythmPlus` is still null and `Manufacturer` is set. If so, it picks `Rhythm24HeartRateMonitor` or `RhythmPlusHeartRateMonitor`. Pages from `CommonDataPages.DataPageRequest` up are then skipped, on the assumption that the base class has already read them. The other device classes are losing that assumption: the pairing pod and the activity monitor now call `ParseCommonDataPages` themselves. This class has to do the same, or `Manufacturer` is never filled in and no Rhythm is ever detected.

Inside the common-page branch I call `ParseCommonDataPages` first and run the Rhythm check straight after it. `Manufacturer` can only change when a common page is read, so checking on every heart-rate page only repeats work. Keeping the check before the page dispatch would also see `Manufacturer` one message late. The `RhythmPage` path still returns early, before any of this. A Rhythm page that arrives before the manufacturer page is handled just as it is now, and I should confirm what the Rhythm-page code does while `RhythmPlus` is still null. A test should feed a manufacturer page with Rhythm24 IDs, then one with Rhythm+ IDs, and check the `RhythmPlus` type after each. It should also check that a later Rhythm page raises `RhythmPlusMessageEvent`, and that plain heart-rate pages still decode.